When a new music track begins while an earlier cross-fade is still going, for example when the game starts while the theme is still fading in, the two fades on the same channel fight each other. The theme keeps getting pushed back up while it is supposed to be fading out, so the old music does not go silent and the new music does not settle at its proper level. After a short wait, a cross-fade should always leave the new track at full music volume and the old one fully silent, however soon it follows the previous one.

Today FadeIn and FadeOut are independent coroutines that each loop on a music channel's volume. FadeIn raises the volume by incrementPerStep until it reaches musicVolume. FadeOut first sets the volume to musicVolume, then lowers it step by step to zero. Nothing stops an earlier fade on the same channel. If the theme's channel is still inside FadeIn when a FadeOut starts on it, both loops run at once: one adds a step, the other subtracts one. The channel can hover or climb back up instead of reaching silence. The new channel can suffer the same clash in reverse.

I want only the newest fade on a channel to act. I'll keep a per-channel counter, musicFades, allocated next to musicChannels with musicChannelCount entries. Each fade increments it when it starts and remembers its own value. Its loop then runs only while the counter still matches that value, so an older fade simply stops at its next step. Stopping the old coroutine directly would mean tracking handles or how each fade is started, which probably needs a look at the callers and at what the Unity version in use supports. A counter check avoids that and costs almost nothing. FadeOut also needs a check right after its first yield, before it forces the volume to musicVolume. Otherwise a fade-out that is already superseded would still snap the volume up once before it stopped. The increment has to happen before that first yield, so that the order of the calls decides which fade wins.

The test should switch from the theme to gameplay music while the theme is still fading in. After a couple of seconds it should check that one channel sits at 1 and the other at 0, so that no fade can quietly keep fighting.